Sync from the hub to the cloud and back drops data in three places. Pushing a VR analytics record leaves the FPS drop, VR device model and task skip rate empty on the cloud session row. An entry whose push fails still gets copied to the other machines' sync log, even though it stays pending here. And when a new area is pulled through an "area~speciality" log entry, the area lands locally with no specialities. Each of these should carry the full data, or leave things untouched when a step fails, and the sync tests should guard all three.

Today the cloud-side copy of a VR analytics record is built by a transform that maps the client, PIN, practical, device model and name, session timing, task data and completion rate. It never sets FPSDrop, VRDeviceModel or TaskSkipRate, so those columns come out default on the UnityLog row even when the local record has them. The fix in the transform is simple: map FpsDrop, VrDeviceModel and TaskSkipRate across. To pin it, I'll extend the existing user-push test. It queues a VRAnalytics entry next to the user with FpsDrop 3, VrDeviceModel "Quest 3" and TaskSkipRate 0.5, syncs, reads the UnityLog row by LogID and compares the three values as a tuple. This keeps one sync run covering both entity kinds.

The fan-out step walks every SyncActivityLog in the collection and writes a LogSync row for this machine and the others. It doesn't look at whether the push for that entry worked. An entry whose local record is missing fails to push and stays "P" locally, yet it is still announced to other machines, which will then try to pull something the cloud never received. The push marks successful entries "S", so the cleanest guard is to copy only items with Status "S". I'd rather not track failures in a separate set, because the status is already the truth the rest of the sync relies on. The test queues a UserActivityLog entry whose entity id has no local record behind it. It asserts the local status stays "P" and that no LogSync row carries that EntityID at all, not even this machine's own row.

For areas, the pull handler builds a new Area and then fetches specialities with GetAllByArea(syncLogItem.EntityID). For an area_speciality entry that id is "areaId~specialityId", so the lookup matches nothing and the area comes back with an empty Speciality list. Looking up by area.AreaID works for both plain area entries and composite ones, so I won't split the entity id in this spot. The test seeds one AreaSpeciality row in the cloud ("Surgery"/"Knee"), adds a pending area_speciality LogSync for this machine with the composite id, syncs, and asserts that exactly one local Area with that id exists and that it holds a single speciality titled "Knee". That Area alias needs a using at the top of the test file.

A few neighbouring fixes go in with these. An empty module practicals list should return before the local module is deleted, because today the delete happens first and then the indexing throws. The practical lookup by PracticalID needs AllowFiltering. A JSON null FullName should give an empty object. The package read should rethrow so the caller leaves the entry pending. LoggingService should build each message in a local and drop the shared field.

Edge cases to keep in mind: a failed cloud read probably also comes back as an empty list, so the early return has to leave the log entry unmarked and not mark it done. The status filter also depends on the push setting "S" in memory before the fan-out runs. That ordering still needs a look in the sync flow.